Interstitial ads leak native ad objects. When an interstitial is closed, or a show request arrives before the ad has finished loading, a fresh interstitial is requested, but the previous one is never released. Changing the interstitial unit id also skips cleanup when the current ad is still loading. Each old interstitial should be released before it is replaced, so memory and native resources stop building up across a session.

Right now every path that calls Admob.InterstitialStart, apart from ChangeInterstitialId with a loaded ad, just overwrites the Interstitial reference. After an ad is shown, the close path reloads with the same unit id without destroying the ad that was just displayed. In ChangeInterstitialId the old ad is destroyed only when InterstitialCached is true, so an ad that is still loading is dropped without cleanup. The two show paths that find the ad not ready set InterstitialAuto and start a new load, leaving the in-flight ad orphaned. Each of these leaks a native object. I probably need to check whether an abandoned in-flight ad can still fire HandleInterstitialLoaded.

The fix is to call Interstitial.Destroy() right before each InterstitialStart. Keying ChangeInterstitialId on InterstitialCached misses exactly the loading case, so I change its guard to Interstitial != null. That also covers the first call, before any ad exists. In the other three places I call Destroy without a null check. That looks safe only if those branches run after an interstitial has been created, and this still needs confirming. I'll update the comments to match. A test should confirm that each replacement destroys the previous instance exactly once, loaded or loading, and that a changed unit id still produces a working ad.